In this QI test case, the step that measures termination crashes with a null reference when no matching TransmitterAttached phase is found in the captured phase control data. Instead of throwing, the test should handle a missing attached phase gracefully, the same way it already handles a missing teardown phase.

Right now the code looks up the TransmitterAttached NEG phase with GetExpectedQIphase and then immediately reads objITPphase.index to look up the following TransmitterTeardown phase. Nothing checks whether the first lookup returned null. When the capture has no such attached phase, reading index throws, and the test aborts instead of reaching the existing objDtPphase != null branch, which is clearly meant to cope with a phase that is absent.

The smallest fix is to make objDtPphase null whenever objITPphase is null, and to skip the second lookup in that case. The existing null check on objDtPphase then covers both failure paths, and the rest of the flow stays as it is. Wrapping the whole block in a separate if would do the same job but nests the logic more. Whatever the else path does for a missing teardown phase (probably reporting a failure) now also runs for a missing attached phase, and I should confirm that is acceptable. A test should feed in phase data with no TransmitterAttached NEG entry and check that no exception is thrown and that the missing-phase branch runs.